Tests that write LAN settings can land in the real user profile, because the test profile folder (XDG_CONFIG_HOME) only points at a temporary directory once the UI helper class has been initialised. Every test should use the temporary profile from the moment the test assembly loads, no matter which test runs first.

Today the static constructor of `Ui` sets XDG_CONFIG_HOME to `Home`, a per-process temp folder. That constructor runs only when something touches `Ui`. So tests work around it by hand: one helper does `_ = Ui.Home` before writing LAN settings, and one test asserts `Ui.Home` first. Any test that skips this ritual, or code that reads `Licensing.LanSettingsPath` earlier, can resolve the path against the real profile. Leaning on static-constructor timing is fragile, even though, because `Ui` has an explicit static constructor, reading the static readonly field `Home` does trigger it.

I'd rather set the variable once at assembly load with a module initializer. net48 lacks `ModuleInitializerAttribute`, so I declare it myself in System.Runtime.CompilerServices; the compiler matches it by name only. The static constructor then no longer sets the variable, and the manual touches of `Ui.Home` can go. The existing test that asserts `LanSettingsPath` starts with `Ui.Home` still checks the real requirement.